There is no test coverage for attaching a replay video to a match from the rediffusions page. A viewer should be able to tick the checkbox, paste a YouTube link and see it stored on that match. A link from another site must be refused with a clear error. Without a test, this flow can silently break on either side.

The joutes tests already drive pages through `Render`, `Saisir` and `Cliquer`. They check the bandeau messages and then read back state through `Api`, as the scrim-limit test does. The rediffusions page is reached with query parameters for the cup, round and match index. The video upload sits in a `.fenetre` window that has a checkbox and a `.carte-envoi` form. Nothing checks that this form accepts YouTube and rejects other hosts.

I am adding one test that opens `rediffusions?cup=division_toxique&tour=1&idx=0` and waits for the checkbox, since the page probably loads asynchronously. It ticks the box and submits a Vimeo URL, then asserts the error bandeau starts with "Colle le lien d'une vidéo YouTube". I use a prefix match so the rest of the wording can change. In the same window it submits a youtu.be short link, so the test also covers the short-link form. It then expects the exact info text "Vidéo liée au match. Merci !". Finally it checks through `VideosMatchAsync` that exactly one video is stored, with that URL. That confirms the rejected Vimeo attempt left nothing behind.